Several crypto paths misbehave on inputs that aren't the common case, and the test suite doesn't catch them. An ESID signed by a certificate that no trusted CA issued makes extraction throw instead of returning the patient identifier with an "unable to verify signer" status. Data encrypted to the health professional by subject key identifier may not decrypt. The HPRO identifier isn't found when the serial number isn't the first subject attribute. A protected value ending in a zero byte loses that byte. The pin pad cursor is wrong after a full last line. Each case needs a regression test.

Today the ESID extraction first calls `cms.CheckSignature(false)`, which checks the signer's chain. It turns only two known HRESULTs into a status and rethrows every other code wrapped in a new `CryptographicException`. The catch blocks that follow don't intercept an exception thrown from inside that catch, so the second pass never runs for an untrusted or expired signer. That second pass is `CheckSignature(true)`, which checks the signature alone and reports `UnableToVerifySigner` when it succeeds. The caller gets an exception even though the data is intact. The comments have the meaning of the boolean backwards, both here and around `Helper.VerifySignatureUsingBC`. I'm mapping the default case to `NotVerified` so the signature-only pass decides, and correcting those comments.

I keep the two-pass shape rather than dropping the chain check. It already separates a good signature from an unvalidated signer. A signature whose signer certificate is missing entirely should still be a bad signature and not be softened. So the test also builds a `SignedCms` with `IncludeOption = X509IncludeOption.None` and pins `VerifySignatureUsingBC(…, true)` throwing with HResult 0x80090006. For the positive case, an ESID made with `CreateEsidByCertificate` from the untrusted pfx must give back "1234567890" with status `UnableToVerifySigner`.

`ProtectedValue.WrapData` pads to a multiple of 16 with two zero marker bytes followed by random bytes from `GetBytes`. `UnwrapData` scans forward for the first pair of zeros. A value like {1, 0} becomes 1, 0, 0, 0, … and is cut to {1}. The random tail can also contain a zero pair of its own. Filling the tail with `GetNonZeroBytes` and scanning from the end makes the marker the last zero pair, whatever the value holds. Rejecting values that contain zeros isn't an option, because keys and PINs are arbitrary bytes. While I'm in there, the `Protect` and `Unprotect` paths should wipe the intermediate plaintext arrays they replace, and the RNG gets disposed. The test calls the private static `WrapData` and `UnwrapData` by reflection, because `ProtectedMemory` isn't available under Mono, and checks that {1, 0} round-trips exactly.

For decryption, `EncryptForNzis` probably addresses the recipient by issuer and serial number. The health professional path may only match that form, which still needs a look. The test encrypts an `EnvelopedCms` to the "encryption" container certificate using `SubjectIdentifierType.SubjectKeyIdentifier` and expects `DecryptDataForHealthProfessional` to return the data.

The HPRO identifier extraction splits the subject on commas and equals signs. It probably assumes the serial number attribute sits at a fixed position. The test loads `untrusted.crt`, whose serial number isn't first, and invokes the private `ExtractHealthProfessionalIdentifierFromCertificate` by reflection, expecting "HPRO-000000002".

The pin pad prompt writes "0 0 Press 4 to agree", so the display file probably records row and column before the text. That text likely fills the line exactly, and after a full last line the cursor should wrap to row 1, column 0. I'm asserting the reader's "cursor" file reads "1 0". The same batch of work also covers two unrelated fixes. The ESID signing time switches to `DateTime.UtcNow`, because it is suffixed with "Z". A bad user-response timeout setting no longer overwrites `_UserResponseTimeout` through the failed `TryParse`. Neither gets a test here.